The app's end-to-end tests, which drive a simulated phone against a test server, cover the document detail screen but leave three user flows untested. One is buying an article suggested after a booking: the total, shipping and payment, the order confirmation, and the email to the shop. Another is the rule that the quantity stepper on an article never goes past the stock on hand. The last is browsing "My documents" by folder and opening a stored PDF. These flows touch money, stock and customer files, so regressions there need to be caught automatically.

Today the test class logs in with Accedi, moves between screens with Vai or Negozio, waits with Attendi, and reads view models through telefono.ViewModel. The tests I have checked end with the document detail one, which asserts quantities 2 and 2. That gives me every helper I need, so the new scenarios can live in the same class with no new fixture, and I won't need a separate harness.

For the suggested article, I fetch the record through LeggiInformazioniMancanti.LeggiArticoloSuggerito("2|9") and pass it to the "ArticoloSuggerito" page under the "Scheda" parameter. From there I check the description "Olio da barba 30 ml", press plus once, and expect 30, 7 and 37 for articles, shipping and total. I then pick the last payment option, buy, and assert two things: FineOrdineViewModel.EmailSent is true, and the shop mailbox ("negozio@") gets "2 x Olio da barba 30 ml". The line saying 2 means the page probably starts at quantity one. I should confirm that against ArticoloSuggeritoViewModel rather than guess.

For stock, I open the second item in the shop list and press plus one more time than Disponibilita allows, using a loop from 0 to Disponibilita inclusive. Quantita is a string, so I compare it to Disponibilita.ToString(). That covers the edge case exactly: the last press has to be ignored. If the item has zero stock the loop still presses once, and the test then pins down that quantity stays at "0". It's worth checking that this matches how DettaglioArticoloViewModel sets its initial value.

For documents, I get a write SAS from the server's "ChiediSAS" call with tipo "W" and upload a blob at "0/0/Fatture/f1.pdf" through Azure.Storage.Blobs. Then I open "MieiDocumenti", select the "Fatture" folder, and select the single "f1.pdf" entry. Seeding through the real storage API, not a mock, means the listing and the folder navigation are exercised for real. The assertion reads the simulated screen log and expects a line that starts with "open: " and ends with the "/barbershop/0/0/Fatture/f1.pdf" path. That ties together the container, the account prefix and the path. The test project probably needs the Azure blob package referenced, and that still needs a look.